When master data is loaded, the "forced_disp_enemy_type" value is written into the enemy-type display field and overwrites the "arr_enemy_type_disp" data. Both values should be kept, each in its own field, so the enemy-type display list is not lost and the forced display type can be read.

The loader reads fields from l_MasterDataTemp one by one into l_MasterData using SelbeDex.CJsonNodeCtr.GetString. Two lines in a row both assign m_sArrEnemyTypeDisp. The first reads "arr_enemy_type_disp" and the second reads "forced_disp_enemy_type". The second assignment always wins. The real enemy-type display list is therefore discarded, and whatever forced-display field the master data class has is never filled. This is most likely a copy-paste slip. The fix is to send the "forced_disp_enemy_type" value to m_sForcedDispEnemyType.

I still need to confirm that m_sForcedDispEnemyType exists on the master data type and is declared as a string. Callers that currently read m_sArrEnemyTypeDisp may in effect have been using the forced value, so they deserve a look. A test should load a record in which the two keys hold different values and check that each field keeps its own value. A second test should check that a missing "forced_disp_enemy_type" does not touch m_sArrEnemyTypeDisp.